The delay-snapping routine is hard to read. Its locals have meaningless names like dSizeInt, isam, val2 and val3, and sibling controls use their own different opaque names for the same steps. Maintainers should be able to see at a glance what each value means in the sample-grid rounding loop. The rounding behaviour itself must not change.

The loop multiplies the delay by `_fs` to get a sample count and rounds that to whole samples. It converts back to milliseconds at two decimals. It then compares that result with the input rounded one step down and one step up. If the result matches neither, it is returned. Otherwise the input moves one step in the direction of `symbol`. When stepping down, it bails out once `oldVal` drops below zero. None of that logic is wrong. The trouble is that `dSizeInt`, `isam`, `val2` and `val3` say nothing about their roles, and the comment above the loop already talks about samples and valid values.

I'll rename them to `samples`, `valid`, `below` and `above`. Those are the terms the nearby doc comment uses. I'll apply the same names to the matching `GetValidValue` methods in the other controls, so all copies read the same way. Pulling the copies into one shared helper would be tidier, but it touches more structure than a readability pass needs. That can come later.

Every expression, comparison and the `oldVal < 0` exit must stay exactly as they are, including the float/double casts and the `Math.Round` nesting. Float equality here is sensitive to those casts. A test should check the documented example: `_fs` = 48 and 1.004 gives 1.00. It should also cover a case that steps several times, in both directions, and confirm the results match before and after the rename.